A map loaded from a save file does not behave like one the generator made. Its tile array has a different shape from a generated map of the same size, so comparing the two fails. Calling clear on a loaded generator does not reliably empty the map. Loading should give back a map that matches what was saved and works with clear.

Both loading paths build the tile array as loadedLevels by loadedMapSize by loadedMapSize and fill it row by row from the file. A map the generator builds itself is probably two wider on each axis, with a border ring. So a save-then-load round trip gives an array of a different shape, and an equality check against the original map fails. The loaders also set seed, r, levels and map, but they leave genmap alone. It is a per-level array that clear probably relies on, and after a load it is likely null or sized for the wrong number of levels.

My fix is to size temp as loadedMapSize + 2 on both spatial axes, matching the generator's layout, and to reset genmap to a new int array of length loadedLevels in both load methods. The fill loops still run over loadedMapSize rows, so I need to check that the index offset lines up with how saveMap writes the border. The cells left unfilled take the enum's default value. A test should save a generated map, load it into a fresh generator, assert that the two maps are equal, then call clear and assert that every tile is Empty.